Product-kind checks in the installer download code compare against a bare literal 2 to pick the ESCON login session, and the session variable has an unclear name. The wanted outcome is the same behaviour, expressed with the existing product-kind enumeration and readable names, matching the rest of the code.

Right now the download routine sets a local `ils` to `BelratiaLoginSession.GetInstanceForESCON()` when `_productKbn == 2` and to `GetInstance()` otherwise. It then posts `ils.SecurityToken` as the "token" parameter. The literal 2 hides what the branch is about, and other places already compare against `CmCast.PRODUCT_KBN` values. I'll compare against `(int)CmCast.PRODUCT_KBN.PRODUCT_KBN_ESCON` instead, and rename the local to `session`.

The neighbouring helper class uses the same pattern with `itkl` and `productKbn != 2`, and it needs the same treatment. The `checkTokenParam` calls that pass 0 and 2 also need it, so the whole codebase speaks in one vocabulary. The change keeps behaviour only if `PRODUCT_KBN_ESCON` casts to 2, which I should confirm in `CmCast`. A test should check that an ESCON product kind still takes the ESCON session's token and that every other kind still takes the default session's token.